There is currently no way to turn a number or a date into text in a chosen layout inside an expression. Users who want 3.14159 shown as "3.14", or a date in a particular pattern, have no function for it. I want a formatting function that takes a value and a .NET format string. A number with units should keep its units after the formatted text. A date should be formatted directly. Anything else, or a format argument that is not text, should fail with a clear message. Existing array-based functions must keep working exactly as they do now.

Several functions in this part of FunctionManager read array elements through `Item(i, j)` on a GeneralValue. These are the dot-product loop, which swaps the indices of `b` when `aVectorIsRow`, the log-normal and normal fits that pull x and P columns from `xPvalues`, and the linear-fit setup that reads x and y from `XYvalues`. The array element accessor is meant to be called `ArrayItem`, which matches the `ArrayRowBound` and `ArrayColumnBound` names these same loops already use. So every one of these call sites has to move to `ArrayItem(i, j)`. The indices and surrounding logic stay exactly as they are. The unit checks still fail with "Values must be unitless.", and the unit conversions in the linear fit still report inconsistent X or Y units. I still need to check the rest of the project for remaining `Item(` callers on GeneralValue arrays.

The actual gap is formatting. Nothing here converts a number or date to text under a user-supplied pattern. The natural shape follows the other shared functions in this class. It takes GeneralValue arguments, a ByRef `returnValue`, and a ByRef `errorMessage`, returns a Boolean, and sets the message on failure. I'll call it `Format`, taking `value` and `formatString`.

The behaviour should stay simple. First, if `formatString.ValueType` is not Text, I fail with "Second argument must be a format string (text)." For a Number, the result text is `value.Number.ToString(formatString.Text)`. If `value.Units` is not Nothing, I append a space and the units' string form. I'm deliberately not converting to some base unit before formatting: the user sees the number in the units they have, and the units label stays truthful to it. For a Date, I use `value.Date.ToString(formatString.Text)`. Every other value type, including text, booleans and arrays, fails with "First argument must be a number or a date." I considered mapping formatting element-wise over arrays, the way operators now pair elements. But a format function returning an array of strings is a less obvious contract, so arrays are rejected for now.

There are a few edge cases to think about. `ToString` with a format uses the current culture, so decimal separators and date names will follow the machine's settings. That matches how .NET format strings usually behave, but tests should either fix the culture or avoid separator-sensitive expectations. An empty format string is allowed and gives the default ToString output. A malformed standard specifier can raise a FormatException from `ToString`. I need to look at how the evaluator reacts to exceptions thrown inside functions, and pin that behaviour down in a test.

Beyond this file, the function probably has to be registered wherever function names and argument counts are mapped to these shared methods, so that expressions can call it. That still needs a look. Any documentation or function list shown to users probably needs an entry as well.

Tests should cover several cases. 3.14159 with "0.00" gives "3.14". A number with units yields the formatted number, a single space, then the units text. A date formats with a pattern such as "yyyy-MM-dd" under a fixed culture. A text first argument gives the number-or-date error, and a numeric second argument gives the format-string error. For the accessor change, the existing dot-product, normal-fit, log-normal-fit and linear-fit tests should pass with identical results. That includes row versus column vectors in the dot product and the unit-mismatch messages in the linear fit.